When the Mac app restores a saved login at startup, the token refresh can succeed while reading the account afterwards fails. Today that case is not told apart: the user may be asked to sign in again, or the app may keep waiting, without knowing why. The restore should check the account once more with the fresh tokens and end clearly in one of three ways: restored, sign-in needed, or API unreachable. It should not throw away the login over a passing failure.

The restore in MacSessionRestore already sorts the refresh outcome. A refusal gives NotRestored. An unreachable server logs "could not reach the ObvirixThai API … tokens kept" and returns ApiError. The gap is the case where the refresh worked and the following /auth/me call failed. The tokens are new and probably valid, so one failed account read does not say whether the session is good. I want a small diagnostic step that calls api.GetMeAsync once with the refreshed tokens and maps the answer. If it succeeds, the first failure was transient, so I log that and return the retry signal (RetryNow) so the restore runs again. An ApiException with status 401 or 403 means the server really refuses the session, so the result is NotRestored and the log includes the status and code. Anything else, such as a timeout or a network error, is ApiError. This step does not touch the stored tokens in any branch. Clearing them stays with the existing refusal path.

I call the account endpoint again rather than refreshing again, because refreshing again would use up another refresh token for nothing. The cancellation token passes through, so a restore timeout still applies. The call site in RunAsync still needs to be wired to this step. The tests should pin down three things: a refresh that succeeds must store r1 and authenticate, a 401 on refresh must clear the login, and a 503 must keep r0.